The in-app update misses newer releases once build or version numbers gain a digit. A release with build "12" or version "1.12.0" is not offered to a user on build "9" or version "1.9.0", so testers stay on old builds without knowing. The check should treat these as numbers. When a newer release is found and the user taps Download, the app's own progress dialog should track the download, close at the end, and leave the complete package ready to install.

IsUpdateAvailable compares the feed's build and version strings against AppInfo.BuildString and AppInfo.VersionString with an ordinal, case-insensitive string compare. Character by character, "12" sorts before "9" and "1.12.0" before "1.9.0", so as soon as a number crosses a digit boundary the check says nothing is newer. I will compare numerically where I can: the build as a long when both sides parse, the version with System.Version when both sides parse. When either side fails to parse, I fall back to the old string comparison, so odd formats behave as they do today. Version.TryParse needs at least two parts, so a bare "3" falls back to text. The two checks stay joined by OR, as now.

The download goes through RENRITIXSyncController.StartAsync with SyncMode.Foreground, while this code also drives its own progressDialog from the progress callback. I am switching to SyncMode.ExternalUI because the caller already owns the UI; Foreground probably makes the controller show its own, which would compete with ours. That needs a look at the controller to confirm. The finish check is progress == MaxProgress, so if the reported progress ever goes past MaxProgress, for example when the bytes received do not line up exactly with AppReleaseDetails.Size, the dialog is never dismissed and the Finished event is never logged. Using >= makes the end reliable.

A test should run against a feed that offers build "12" and version "1.12.0". It should check that the release dialog appears, click Download, wait until the file at TmpAppUpdate/newApp.apk reaches AppReleaseDetails.Size, and then check that the package's manifest declares versionCode 12.